The test scene builder sets up boards and pieces but no gimmicks. Stages that place gimmicks such as grass under pieces therefore load without them. A test cannot check that a match damages the grass under it, or that the last layer breaks, because nothing ever creates the gimmick objects. The wanted outcome is that stages with gimmicks spawn them like the real game does. Grass that starts with two layers should lose one to a match and stay in place. Grass with one layer should be removed.

Right now the builder fills the board factory's m_prefabTable from the board bits. It creates PieceFactory inactive, gives it the piece table, and activates it at the end along with the root. Nothing gives the board a gimmick factory. Any BoardBitType in the gimmick category, from BOARD_CATEGORY_GIMIC up to but not including BOARD_CATEGORY_BOARD, has no prefab to spawn. A grass test on tstage_0905_1 would find no gimmick at index 9 or 10.

I want to build the table by going through the enum, not by listing each gimmick class by hand. Bit names carry a layer number, for example Grass1. I drop the trailing digits (and any underscore) and add "Gimic" to get the class name, then look that name up in BaseGimic's assembly. I skip a bit when no type is found, when the type does not derive from BaseGimic, or when it is abstract. That way bits without a class are ignored and are never instantiated. Each remaining bit gets a node with SpriteRenderer and AppSpriteRenderer, an added component of the gimmick type filled like the others, and a FactoryObjectData with m_SrcPrefab and m_BoardBit. Several bits probably map to the same class and differ only in starting life, so each bit keeps its own entry.

GimicFactory has to be created inactive, like PieceFactory, so its setup runs only after the table is in place. Then it is switched on next to PieceFactory before the root. The test should check the starting lives, 1 at index 9 and 2 at index 10. After the swap and settle, index 9 should have no grass, and index 10 should hold the same object with life 1.